If I change a civilization's description in a mod and then set it back to the base game's text, the mod keeps its own entry for that key. Text equal to the game's should leave no override in the mod, so unchanged strings don't clutter the mod's text files.

Today the editor already skips creating the mod's Assets folder when nothing is edited away from the game's value. But once an edit such as "Kingdom of Egypt" writes a TEXT entry for TXT_KEY_CIV_EGYPT_DESC into the mod's text infos, setting the box back to "Egyptian Empire" (probably the game's own string) seems to update that entry instead of dropping it. The text-update path needs to compare the new value with the game's text and delete the mod's TEXT node for the key when they match, not just avoid adding one.

I'll extend the existing test rather than write a new one, and rename it so it covers both cases. After the initial save, it edits the description away from the game's text and back again. It then asserts that Text/SAMPLETextInfos_Objects.xml has no TEXT element with that Tag. I still need to check whether other text keys, such as the adjective or civilopedia, share the same path.